The scheduler UI code has many explicit casts that add nothing, such as casting a value to the type it already has or to a base type, which makes the code hard to read. It should read plainly and behave exactly as before.

In the loop that moves startDate back or forward until it lands on a shown weekday, the test ANDs the weekday flag from UIScheduler.GetWeekDay with drPlanner.ShowWeekDay, and ShowWeekDay is cast to int. ShowWeekDay is probably already an int, so the cast only adds noise. The flag value keeps its own cast because GetWeekDay returns an enum value. I drop the redundant cast and leave the loop logic and the Sunday handling unchanged. The comment's example still holds: with mask 31 the loop skips Sunday (64) and Saturday (32) and stops on Friday (16).

The same cleanup runs through the other scheduler files. That covers casts to Control, Component, ToolStripItem, ToolStripDropDownItem, Form, IWin32Window and ContextMenu, and the (byte)1 argument to GetSetting. I need to check that no removed cast changes which overload is picked, such as GetSetting with an int literal. Tests should confirm that the weekday skipping gives the same dates and that the context menus and row-height menus still behave the same.